Several test classes each define their own copy of the same level helpers: HUD and menu component accessors, and a "press a button, then step frames" routine. The copies drift apart, for example TrapTests hard-codes "Fire2". These helpers should live in the shared level fixture so every test uses one version.

Today HudTests and LevelTests each declare a private HudNivel property and a Menu property that fetch the HudComponent from Escena.CamaraHud and the MenuOptionScript from Escena.Menu. ItemTests has a Pulsar(boton, frames) helper that calls Host.PressButton and then Host.Step. TrapTests has a parameterless Pulsar that only handles "Fire2" for a single frame. The static Nivel class is already the shared entry point for a loaded level, with Cargar, the prefab spawner and Cuantos, so these helpers belong there. I will add Hud and Menu as static properties and a Pulsar(string boton, int frames = 1).

The properties stay lazy getters rather than cached fields. The scene is reloaded between tests, and it is also reloaded inside a test through mc_retry and mc_main, so the components have to be looked up again on every access. The default of one frame matches the old TrapTests behaviour, so its calls become Nivel.Pulsar("Fire2"). The ItemTests calls with frame counts carry over unchanged. After this, the local copies in the four test files get removed and their call sites renamed. The existing tests are enough to pin down the behaviour, since they should pass exactly as before.